The in-process game tests pass even when the game quietly goes wrong underneath them. Tests can fire a handler on a component the player could not tap, because it is hidden. Exceptions written to the game's log go unnoticed. A text lookup whose key has no row just shows the raw key, and nothing records it. I want a test to fail when it reaches something off-screen, and when its own steps log an exception or a missing text. The failure should carry enough of the screen or log to see why. Otherwise the suite keeps approving broken screens and untranslated labels.

Today `GameFixture.Send` looks up the handler on the component by name and argument types, falling back to the name alone. It invokes the handler and then runs a frame. It never asks whether the target is actually on screen, so a test can "tap" a button inside a hidden panel and pass. That is not what a player can do. StartScene already has a rule for what is shown, so `Send` should check `StartScene.IsShown(target.gameObject)` first. On failure it should throw an xunit exception naming the target and method, with `StartScene.Screen()` appended so the failure shows what was visible. Existing tests that relied on reaching hidden things will probably now fail and need their steps fixed.

The second gap is the log. `LocalizationTool.GetText` falls back to returning the key silently, so a missing text row is invisible. I'll have it log a warning built from a public constant, `MissingKeyWarning`, plus the key. The fixture can then match that exact text instead of a copied string. The fixture is shared across tests, and `player.log` under `Home` keeps growing. A check that reads the whole log would blame later tests for an earlier one's errors. So I record the file length as a mark before each test, then read from that offset afterwards. I open the file with FileShare.ReadWrite because the game still holds it open for writing. A line fails the test if it starts with "Exception" or contains the warning. The message includes the offending line and at most the first 3000 characters of what the test wrote.

I'd rather not have every test call mark and check by hand, and xunit's BeforeAfterTestAttribute gives exactly that hook. But attributes cannot reach the fixture instance. So the fixture stores itself in a static `Current` when constructed, and the attribute does nothing when that is null. Classes opt in by carrying the attribute, which lets me adopt it where it is meant to hold. One edge: `MarkLog` assumes `player.log` already exists when a test starts. The fixture's setup probably creates it, but that needs a look.

Turning rows on for real may change rendered output. The storehouse assertion, for example, may now see numbered duplicates of `StoreHouseResourceItem`. That test should match an optional `#digit` suffix rather than one exact path. Tests should pin three things: a hidden target fails `Send`, a missing key fails the test through the log, and earlier errors in the log never leak into a later test.